When designation summaries are requested for more scripts or scenes than fit in one query, the result is wrong. The same highlighter can come back as several rows, one per chunk of input, and a designation reached from two chunks, such as a script and one of its own scenes, is counted twice in both the count and the duration. Callers expect one row per highlighter, with each designation counted once, however many script or scene ids they pass.

Today `SelectDesignationSummaries` splits `scriptOrSceneIds` into batches of `MaxInArgumentCount`. For each batch it runs one query that finds the distinct L3Ids of the designations, taken from the third dotted field of `SourceId`. It then sums the `Limits` rows for those ids, grouped by `HighlighterId`, and appends the rows to `results`. `DISTINCT` only works inside one batch, and nothing merges rows across batches. The existing comment already admits that sorting just orders the duplicates. So a highlighter appears once per batch, and a designation found from two batches has its limits summed twice.

My fix splits the work into two steps. First, each batch query returns only the distinct L3Ids, read with `TryGetNumber` into a list of doubles. Then, after the loop, one summary query groups `Limits` by `HighlighterId`, filtered with `Expr.FilterNumericEqualsAny` over all the collected ids cast to int. Merging the per-batch rows in C# would fix the duplicate rows, but not the double counting, because the overlap is in designations, not in rows. The id list may hold duplicates across batches. That is harmless inside an equals-any filter. An empty list should turn into a "0=1" filter and return no rows. I still need to check how `FilterNumericEqualsAny` builds its filter for a very large id list, since that list is not split into batches.

A test should insert more scripts than one batch takes. It should pass the first script, the rest of the scripts, and then a scene of the first script last, so the shared designation is reached from two batches. It should then check for exactly one summary row, with a count of 2 and the summed duration (15 seconds in that setup).